When CAD call details are imported, the triage color from the source record never reaches the call. Calls come through with no triage value even though the source has one. The import should carry the triage value over like the other mapped fields, so downstream views can use it.

The mapping method fills callDetails field by field from CurrentCollections through GetColumnValue, which respects ExcludedFields. It maps TOT_MILES, REQUESTOR_NAME, SECONDARY_RECORD_ID and the dotted IH.EVTEZA_ID, but nothing reads TRIAGE_COLOR, so Triage never gets set. I will add one more lookup of "TRIAGE_COLOR" next to the others and convert it with GetNullableDecimal, the same way Lpm_tot is handled. A blank or missing value then stays null and is not forced to zero, which GetDecimal would probably do. Because the read goes through ExcludedFields, an agency that excludes the column still gets no value.

I still need to check that callDetails has a nullable decimal Triage property. I also need to check that the source really stores the triage color as a number and not as a color name, because a text name would not convert. A test should pin three cases: a numeric TRIAGE_COLOR fills Triage, an empty one leaves it null, and an excluded one leaves it unset.